The development window has a "Pause Wave" toggle, but turning it on does nothing. Once the current wave is killed, the next wave or boss still arrives and the stage can still clear. While the toggle is on, the game should hold at the current wave, and when it is turned off, waves should resume normally.

In StageManager's update, play time is accumulated, then dead or inactive monsters are pruned from m_monsters. If any monsters remain, it returns early. Otherwise it goes on to advance the wave, spawn the boss or clear the stage. The DevelopmentWindow keeps its own m_isPauseWave from the GUI toggle, but nothing reads it, so the stage never sees it. I'll give StageManager an IsPauseWave property backed by a field, and the window will copy its toggle value into m_gamePlay.m_stageManager every GUI pass. The simplest gate is to fold the flag into the existing early return, "monsters remain OR paused". That blocks the next wave, the boss and the clear together, and it still lets play time and pruning run.

The test should turn the toggle on and kill the wave. It should then see an empty monster list with CurrentWave still 1. After that it turns the toggle off and steps twice (probably one step for the GUI to push the flag, one for the stage update). At that point wave 2 should be showing and monsters should exist again.